In the remote takeover handshake, the timeout or a closing peer can still cancel the connection while accept is in the middle of adopting it. The exchange counts as ended only after accept returns. So a Cancel that lands during accept can close the host peer, or end the exchange, under a connection that accept is taking ownership of. The result is a takeover that fails or breaks even though authorization succeeded. Once redeem has produced a permit and accept is about to run, late cancellation should have no effect, and adoption should go through. Tests should cover this race.

Right now, after validate and redeem, the handshake only reads `ended` with Volatile.Read to see whether a cancellation already reported false. If it did, it discards the permit. It does not claim the exchange at that point. The claim happens in the finally after accept, where Interlocked.Exchange sets `ended` to 1. So the whole time accept is running, `ended` is still 0. A Cancel from the timer, or from the peer closing, can win the race and tear down the peer that accept is trying to adopt.

The fix is to move the claim earlier. I'll replace the read with Interlocked.Exchange(ref ended, 1) just before accept. If it returns nonzero, a cancel already won, so I discard the permit and return as before. Otherwise the exchange belongs to us, and any later Cancel sees `ended` set and does nothing. The finally no longer needs its own exchange. It still completes the controls writer, disposes the peer only when accept did not adopt it, and sets the completion. I could instead have accept check for cancellation itself, but that leaves a window open. Making one atomic decision before accept is simpler, and it matches how cancellation during redeem already works. Edge case: cancellation during redeem must still discard the permit, and the exchange path keeps that.

For the test, the Start helper gets an option that calls handshake.Cancel() from inside the accept callback. Accept then reports success only if the permit is "p" and the host peer is not closed. That way the check fails if Cancel managed to close the host. HelloChallengeAuthorizeAccept becomes a theory that runs with and without the cancel. It pins down that the full hello, challenge, authorize, accept flow still adopts the connection when Cancel fires mid-accept.